The lantern flicker script does not work. Its lantern accesses (reading the starting yaw, spinning the lanterns, restoring their rotation and dimming their lights) go through each PieceState's Tag as if it were already a Transform. That does not hold up against how Tag is typed. Its two theme checks also look up property names on the current theme that match nothing the theme objects appear to expose. Lanterns should again rotate about their up and forward axes according to the theme's border and flip settings, snap back when a turn completes, and flicker their lights as before.

Right now LanternFlicker grabs the GameController from "_main", collects its lanterns, and records startAngleY from the first lantern's Tag.eulerAngles.y. While rotating, it checks two boolean properties on ThemeList[LevelIndex] through UnityRuntimeServices.GetProperty. Depending on those, it spins each lantern's Tag at 25 per second around Vector3.up and 40 per second around Vector3.forward. Once the first lantern's yaw falls into the band just below startAngleY, down to startAngleY - 2, it stops rotating and writes each lantern's stored Rotation back. The three flicker coroutines set Tag.light.intensity to a fraction of lantern.Offset (0.55 or 0.5) and back, with fixed waits in between.

There are two problems. First, every one of those uses treats PieceState.Tag as a Transform: .eulerAngles, .transform.Rotate, .transform.rotation, .light. Tag is probably declared with a looser type, so these member accesses don't resolve as Transform members. The fix is to cast Tag to UnityEngine.Transform at each use site rather than relying on late binding. Second, the two theme lookups pass names, "y0gm7u" and "mgwnm", whose meaning I can't make out. They don't correspond to anything readable on the theme type. The related files are moving to descriptive names such as "minSize" and "maxSize", and the spin checks read like the theme's "showBorder" and "allowFlip" flags. So the up-axis spin becomes gated by showBorder and the forward-axis spin by allowFlip.

I could change PieceState.Tag's declared type to Transform instead of casting. That would be cleaner locally, but other code probably stores other things in Tag, and that needs a look before narrowing it. Casting here keeps this class self-contained and leaves PieceState untouched. I'm also keeping the string-based GetProperty calls instead of introducing a typed theme accessor. The sibling files (BrickBehaviour, LevelBuilder, BrickModelController) do the same reflective lookups on ThemeList and are only swapping the names, so this stays consistent with them.

A few edge cases need attention. An explicit cast throws InvalidCastException if a lantern's Tag ever holds something other than a Transform. That is louder than before but easier to diagnose, so CollectLanterns should be checked to confirm it only stores Transforms there. GetProperty failures still only surface at runtime, so the property names must match the theme objects exactly. I'll confirm showBorder and allowFlip exist and are booleans, because the result is unboxed with a (bool) cast. Start still indexes lanterns[0] unguarded, and the flicker coroutines pick indices with Mathf.Round over Random.Range(0, length). Neither behaviour changes with this work.

Other places that read Tag as a Transform, or that query the theme with the old unreadable names, probably need the same treatment. The sibling files are already being updated for minSize, maxSize, shapeIndex and the item prefab and material fields. I'll search the project for other readers of PieceState.Tag and for remaining GetProperty calls with odd names on ThemeList.

A test should load a level whose theme has showBorder true and allowFlip false. It should assert that the lanterns' yaw advances and roll does not, and that once yaw wraps into the band just below startAngleY, isRotating goes false, each lantern's rotation equals its stored Rotation, and swingTimerRunning is set. A second case flips the flags. For the flicker coroutines, stepping through them should leave each light's intensity equal to lantern.Offset at the end, having dipped to 0.55 or 0.5 times Offset along the way.